On the helpdesk, changing the state of tickets does nothing useful. When the state dialog is saved for tickets picked in the ticket list, or "Close ticket" is chosen from a ticket's menu, the page HelpdeskActions2.aspx does not recognise the post. It answers with the ordinary page instead of the JSON {Error, Emsg, AddedRows, ReturnValues} that the dialogs expect. The tickets keep their state and the list never shows a new label. These posts should set the chosen state on each ticket the user may edit. Closing should also need the right to close tickets. The reply should carry the state's name and label style, or a clear message when no valid state was picked or the user is not allowed.

In OnLoad, the page switches on the posted action. It handles the saved filter, the two merge variants, selectticketforevent and the template category. Any other action falls through to `default: return`, so the page renders as HTML and Response.End is never reached. The state dialog and the close item in the ticket menu post "changestates" and "closeticket". Both land in that default, which is why nothing happens. The fix is two new cases that answer through the same Reply helper as the others, plus a note in the class summary so it lists these actions too.

The two actions differ only in how they carry their tickets and state. "changestates" sends a form field "change" that holds a JSON object whose property names are ticket ids, with the state in Request["state"]. "closeticket" sends a single ?id and always means state 1. I will turn both into a list of ints and a state string and pass them to one ChangeStates method. That keeps the checks and the reply in one place. If I wrote a separate close routine, its permission rules could drift from the dialog's.

Inside ChangeStates, I first resolve the state through StateController.GetCachedState. An unparseable or unknown id answers "Select a state" as an error. For permissions, Merge gates its state change on CHANGESTATE, but for a plain state change I want the per-ticket check TicketController.HasEditRights. On top of that, closing (state 1) also needs CloseOwnTickets, matching what the ticket menu offers. I refuse the whole request if any ticket fails, or if the list is empty, rather than updating the allowed ones and skipping the rest. A partial update behind a single error message would leave the list out of step with the database. Each ticket then gets a parameterised UPDATE of ticketstateid.

The reply's AddedRows holds one row: the state name translated to the user's language and HTML-encoded, the label style from LS.WS.HelpdeskActions.GetStateStyle with the state's colour, and the state id. The list script can then repaint the label without reloading. I still need to look at the calling script to confirm it reads that row shape. I also need to check GetStateStyle's signature, since I pass it the raw state string. A malformed key in "change" or a non-numeric ?id would make int.Parse throw. The dialogs send numeric ids, so I accept that for now.

A test should cover these cases. A valid state on tickets the user can edit updates every one and returns [name, style, id]. An unknown or missing state answers the "Select a state" error and changes nothing. A single ticket without edit rights blocks the whole batch. Closing without CloseOwnTickets is refused while another state on the same ticket succeeds. An empty "change" object is refused.